Building fixtures from a fixture set template only works for circles and rectangles. Any other shape in a template (a polygon, an ellipse, a single edge, an open edge sequence or a closed loop) is not handled: it ends up treated as a rectangle and fails at runtime. We now want levels and objects that use these shapes, such as sloped terrain and curved or irregular obstacles. Every shape type a template can hold should produce matching physics fixtures on the body, and each of them should get the template's friction, restitution and sensor settings the same way circles and rectangles do today.

Right now CreateFixtures assumes every IShapeTemplate is either a CircleTemplate or a RectangleTemplate. It tests for a circle and otherwise casts with `as RectangleTemplate`, so any other shape yields null and dereferencing it throws. The comment says outright that only those two shapes are supported. Each call produces exactly one fixture, which then gets Friction, Restitution, IsSensor and the rest applied.

I'll turn that into a type-switch chain. Polygons go to AttachPolygon with their vertex list. An ellipse gets approximated by EdgeCount points spaced evenly around it, offset by ellipse.Offset, and passed to AttachPolygon. Edges, edge sequences and loops become one AttachEdge per consecutive vertex pair. A loop also closes from the last vertex back to the first through the modulo, and an open sequence stops one pair short. The catch is that edge-like shapes create several fixtures per shape, so I can't keep setting properties on a single returned fixture. I'll record body.FixtureList.Count before the loop and afterwards walk every fixture from that index to configure them. That also skips fixtures the body already had before the call, leaving them alone. I'd rather do this than gather the return values into a list, because the indexing stays simple. It does assume FixtureList is indexable and appends in order, which is probably true for Farseer.

Edge cases: an ellipse's EdgeCount has to stay within Farseer's polygon vertex limit and be at least 3. A polygon's vertices need to be convex and suitably ordered. A sequence with fewer than two vertices makes no fixtures. A two-vertex loop would add the same edge twice. MathF needs `using System`. Tests should check fixture counts for a loop and an open sequence with n vertices (n and n−1), that an ellipse produces a polygon with EdgeCount vertices, and that every new fixture, not just the first, carries the template's friction, restitution and sensor flag.